The bay roof plan draws its overhang dimension on the right side, at the same offset as the dimension from the eave corner down to the foot. The two share an endpoint and overlap, so neither reads clearly. The overhang dimension should sit where it stays legible.

In the bay roof's DrawDesign, the right side carries two vertical dimensions, both placed at eaveFoot + 3 * h. One runs from (f2, -p) to (foot, 0). The other is the overhang, from (f2, -p - o) to (f2, -p). They meet at (f2, -p) and lie on the same offset line, so their extension lines, arrows and text run into each other. I could push the overhang out to a larger offset on the same side, as the polygon roof does with 3 * h and 6 * h. But then two stacked dimensions would hang off one corner. The plan is symmetric about x = 0, as the horizontal dimension from -f2 to f2 shows. So the left eave corner has the same overhang, and I can mirror the dimension there at (-f2, -p - o) to (-f2, -p), offset to -eaveFoot - 3 * h. The right-side dimension and the horizontal dimensions stay as they are.

The mirroring holds only if the left half really matches the right half, including the overhang. The geometry suggests that, but I want to confirm it. Drawings are awkward to assert on. If the project has a recording IFtInDraw, a test could check that no two vertical dimensions share an offset, and that the overhang dimension sits at negative x. Otherwise I'll check the plan by eye.